The collector's check for format-named reader/writer calls, such as csv(...) or parquet(...), probably never matches. It compares the chain's recorded call kind against a value that the chain resolution never seems to assign. Calls named by their format should take that path, while other calls in the chain, such as mode, should not. The reader/writer call-kind and join-type enum members should also use consistent PascalCase names.

When ReaderWriterUtils walks a chain, it sets FormatType according to the kind of call. A format call records SPARK_SESS_READ_WRITE_METHOD. Load and save record DATAFRAME_READER or DATAFRAME_WRITER. Any other name, such as csv or parquet, is passed to FillFormat as the format itself and records AUTOCAST_CALL. The collector's isCsv, however, tests FormatType == ReaderWriterFormatType.CSV. That mixes the call kind with the format, and nothing in this walk ever assigns CSV, so the branch is probably dead. I will rename the call kinds to Format, Load, Save and Specific, so the enum describes how the format was given rather than a data format.

Switching isCsv to check for Specific alone is not enough. The default case of the walk also catches names like mode, so isCsv must also require that symbol.Name parses case-insensitively as a ReaderWriterFormat. The existing comment already warns that FormatType depends on the visit order, and that still holds. JoinType members move to PascalCase in the same pass, and every other use of both enums still needs a look. Tests should show that csv(...) and parquet(...) calls take the path and that mode(...) does not.